Error handling for Exchange Web Services failures checks ServiceResponseException.ErrorCode by casting it to an integer and comparing it to magic numbers such as 249, 128, 237, 373, 247 and 127. Readers cannot tell which error is meant, and the checks silently break if the enum's numbering ever differs. These checks should compare against the named ServiceError values, with behaviour left the same.

In this file the catch blocks cast e.ErrorCode to int and compare it with 249 to spot an item that no longer exists. In that case they either log at debug level instead of error, or they delete the stale srcid/destfolderid mapping row. There is also a retry loop that compares the code with 128 and rethrows once num reaches 5. The numbers mean nothing without a lookup, and the checks depend on the ordinal layout of the ServiceError enum in whatever EWS assembly is referenced. I will compare the enum values directly instead: ServiceError.ErrorItemNotFound where the code now uses 249, and ServiceError.ErrorInternalServerTransientError where it uses 128. Comparing enums is also cheaper than Convert.ToInt32, which one other file uses.

The intent is only to make the code readable and to stop depending on ordinals. So I have to be sure each name matches the number it replaces. If one is wrong, a branch changes behaviour quietly. The other files get the same treatment: MixJob's 128 check, 237 and 373 in the sync-state handling, 247 for conflicts, and 127 for internal server error. I also need a using for Microsoft.Exchange.WebServices.Data wherever ServiceError is not already in scope. A useful test is a small one that pins each old number to its named member, for example that (int)ServiceError.ErrorItemNotFound equals 249. That way any mismatch would show up right away.